Two of the ladder-match tests carry copy-pasted logic. One spells out its own "keep throwing until something happens" loop because the shared throwing helper can only wait for a screen to open, and this test needs to wait for the reset-pattern button to appear. Two tests also repeat the same pause, confirm-quit and back-to-menu tap sequence word for word. I want the throwing helper to wait on any condition, and the quit-to-menu steps written once and shared. The tests should keep exactly the same behaviour and assertions, and future tests should be easier to write.

Today `ThrowUntil` takes a screen name. It loops while `Session.IsOpen(screen)` is false. Inside the loop it runs `Until` until either `PlayersThrow()` holds or the screen is open, then throws if the screen still is not open. The rearrange-cups test needs the same loop, but it stops on `button.activeInHierarchy`, so it inlines its own copy of it. Separately, the rearrange-cups test and the opponent-name test both pass the same six steps to `s.Do`: tap PauseButton, wait 0.5, tap YesBut, wait 1, tap BackBut, wait 1. The second test then appends its own steps to start a 1-on-1 match.

The cleanest fix is to make the condition the general parameter. I'll add a `ThrowUntil` overload that takes a `Func<bool>` and use it in every place the screen check appeared. The screen-name overload then becomes a one-line wrapper that passes `() => Session.IsOpen(screen)`, so its current callers stay as they are. I prefer this to adding a button-specific variant, because the loop doesn't care what the condition is. I'll keep the comment and note that the helper can now stop on an arbitrary condition. The condition is evaluated several times per iteration, just as the screen check was. That is fine for both cases, since `IsOpen` and `activeInHierarchy` are cheap and have no side effects.

For the tap sequence, I'll use a static readonly string array holding the six steps, with a short comment saying it quits a ladder match from pause and backs out to the main menu. In the opponent-name test I want to write `s.Do(steps).Do(...)`. That only works if `Do` accepts a `params string[]` and returns the session. I still need to check `Do`'s signature. If it returns void, I'll call it twice on `s` instead.

Behaviour must not change. The rearrange-cups test should still see ShuffleCount at 4 and 6 cups after rearranging, then reach MainMenu with ShuffleCount still 4 and `Host.ErrorCount` at 0. The opponent-name test should still reach AIModeGamePlayScreen within 30 seconds and match the name pattern. Running both tests, plus the existing screen-based `ThrowUntil` callers, is the check.